The uninstall test in the VersionManager tests only checks the case where every listed version is selected through the select-all button. Nothing shows that a version the user leaves unchecked survives an uninstall. The test should tick versions one by one, leave one version unticked, and confirm that this version's directory stays on disk and stays listed after the uninstall finishes.

The test now clicks SelectUnselectAll_button and then Uninstall_button. It waits until the directory with an uninstaller is gone and one path is still listed, and then asserts that only the directory with files is left. Because everything is selected, a bug where Uninstall ignores the checkbox and takes every row would pass unnoticed. I add a fourth version, "Nesquik" 4.0. Instead of the select-all button I go through the rows of Versions_dataGridView and set cell 0 to true on every row whose DirectoryPath is not that version. Setting the value directly matches what a click leaves in the cell, because the grid commits the checkbox edit. I add a short comment saying so, since a reader might expect a simulated click.

The wait condition moves from one listed path to two. Afterwards I assert that the unchecked directory still exists, and that the listed paths equal the directory with files plus the unchecked one. I compare both sides sorted by path because the grid's row order probably is not something the test should depend on. I keep the existing checks that the empty version is deleted and the run.sh file survives, so the old coverage stays in place. An unticked row is probably read as a null or false cell. That is worth a look if the uninstall code casts the cell value directly.